Loading sites and building the video view tree is fragile. A site row with an empty Deleted value stops the load with a format error. A single row whose ParentID is not a number makes the whole tree build throw. Worse, the tree depends on row order: a child is silently dropped whenever its parent's row comes after it, so reordering the data changes what users see. Empty Deleted values and malformed ParentIDs should no longer abort loading. The tree should come out the same whatever order the rows arrive in. Only children whose parent truly never appears should be left out.

When site rows are read, the "Deleted" case passes the trimmed text straight to Convert.ToInt32. The comment already admits that an empty value throws FormatException. The simplest fix is to break out when the value is an empty string, so Deleted keeps its default. Other invalid text still throws, and I'm leaving that as it is.

The tree build loops once over parentNodes in first-appearance order. A parent's children are attached only if the parent's own TreeNode is already in the tree, so a parent whose row appears later loses its children. One option is to sort the rows first, but sorting by ID doesn't guarantee that parents come before children. A proper topological ordering would need more code than this warrants. Instead I'll wrap the existing foreach in an outer loop that runs up to parentNodes.Count passes and keep an ArrayList of parent IDs already placed. On each pass, a parent already placed is skipped. A parent whose lookup still yields null, and which isn't the top-level ID 0, is skipped so a later pass can retry it. Otherwise it is recorded as placed and its children are attached. Each pass places at least one more level of any chain that exists, so parentNodes.Count passes is enough. Parents that never appear are retried on every pass and then dropped, which matches the intended behaviour. The cost goes up with the number of distinct parents, but that should be acceptable for tree sizes like these. Contains on boxed ints compares by value, so the tracking list behaves correctly.

GetChildeNodes converts every row's parentID to an integer with no guard. That is inconsistent with the parent scan, which tolerates bad values. I'll wrap the comparison in a try with an empty catch so unparsable rows are skipped. One side effect: if the parentID argument itself fails to parse, every row is skipped and the list comes back empty. Since callers pass parentId.ToString() of an int, that shouldn't happen.

Tests should cover these cases. The tree built from a child-before-parent ordering should equal the tree from the natural order, including multi-level chains. A row with a non-numeric ParentID should not throw and its node should be left out. A site with an empty Deleted value should load with the default. Children of a parent ID that never appears should still be absent.